The ship tactical equipment config carries two list fields, its effect-description parameters and its general parameters, that are typed as plain integer lists. The real config data holds structured entries in these fields, not bare numbers. Today those entries either fail to deserialize or lose their structure. The goal is for both fields to load as lists of structured records, matching the rest of the config schema.

The class currently declares EffectDescParamList (proto tag 5) and Params (tag 17) as List<int> with DataFormat.TwosComplement. That encoding treats each element as a varint. The config actually stores each entry as a nested message, so the schema and the data disagree. The same mismatch appears in many sibling config classes: CameraShakeSourceTypeInfo, ShipSuperEquipRunningInfo, CharProfessionInfo and others. All of them are moving to structured element types. I'll do the same here, with ShipTacticalEquipInfoEffectDescParamList and ShipTacticalEquipInfoParams as the element types and DataFormat.Default, which is what nested messages need.

I'm keeping the field numbers and names as they are, so the wire identity of each field stays stable. Only the element shape and data format change. Any code that reads these lists as ints will break at compile time and needs updating. The two new element classes have to exist with proto contracts that match the data, and I still need to check what members they should carry. A test should load a sample record and assert that both lists come back with the expected count and the expected inner field values. A second case should cover a record where the lists are empty.